Two problems need fixing. After leaving the ship's helm, tapping at a deck storage such as the rum barrel should hand over its item. Today the helm's tap zone seems to keep ButtonTap, so the player can end up back at the helm instead. The craft window should also show only as many craft buttons as it has recipes on screen. Stray buttons for recipes that are not shown are confusing and can be pressed by mistake.

The player tests already cover entering and exiting the boat with ButtonExitFromVehicle. Nothing checks what ButtonTap does at a storage afterwards. My guess is that the player controller is switched off while the player is at the helm, so the helm's tap zone never hears the player leave. Its enter button then stays claimed. The clean fix is in Vehicle: hide enterButton on Enter and show it again on Exit. Patching the tap zone's exit detection would fight the disabled controller. The storage zones also get narrower (0.8 wide, 1.2 apart) so the player stands in only one at a time. For the test, after exit I move the player to the ship's rum storage, step, press ButtonTap, and assert that the backpack has Rum and that boat.inVehicle is false.

For the craft window, the scene builds one ButtonCraft per recipe. At the workbench-less spot only Torch is shown. I'll keep the buttons in a craftButtons array on CraftWindow and turn each one on only when its index is less than shown.Count. The test pins this down by collecting the EventTrigger names under the window and expecting only "ButtonCraft 0".